Washing equipment doesn't work end to end. From a piece's detail window, its wash button should open the wash window. A normal wash should take gold and roll wash attributes. Saving should keep those rolls on the piece, both on the server and in the open window. Today, after the equipment list refreshes, the window still shows the old piece and the saved rolls never reach it.

When the equipment list arrives, `OnEquipList` clears `equipList` and builds a fresh `EquipInfo` for every entry. The detail and wash windows keep a reference to the `EquipInfo` they opened with. After a save, that reference is no longer in the list and never receives the new `washAttrs`, so the window shows stale attributes. I could make each window look the piece up again by `sId`, but every holder would need that change. It is simpler to keep object identity. For each incoming item I reuse `GetEquipInfo(item.sId)` if it exists, or create a new object, then call `SetData`. The lookup runs against the current `equipList`, so I collect the results in a separate list first and only then clear and refill. Clearing first would make every lookup miss. Pieces the server no longer sends simply drop out, and new ones get fresh objects.

The server's wash and save handling, and the wash window's wiring, probably need work too, and I still need to check them. The test opens the arm slot's detail, washes once, and expects the role's money to fall by 100. It then saves and waits for the before-container to return. Piece 101 should hold two wash attributes on the server and in `ItemMgr`'s copy, with no client errors.